Extension detection throws away any extension longer than 8 characters. Real extensions in our lookup table, such as "editorconfig", come back as "no extension" and never match. Files with long but legitimate extensions should be recognized, while obviously non-extension suffixes still count as none.

Right now the extension helper takes the text after the last dot. It returns empty for hidden files where the dot is at position 0. It also returns empty whenever that text is longer than 8 characters, and otherwise lower-cases it. The cutoff is meant to reject things like "a.final-draft" that are just part of a file name. But it is shorter than some entries in the extension table. The longest of those, "editorconfig", is 12 characters, so those entries can never match. I could drop the length check altogether, but then names with dotted suffixes like "final-draft" would be read as extensions.

So I'm raising the limit to 12, which is the longest table entry. I'll update the comment to name "editorconfig" and use a 14-character example. Note that ".editorconfig" on its own still returns empty because of the leading-dot rule. Only something like "x.editorconfig" benefits. Tests should check that a 12-character extension is accepted and a 13-character one is rejected. If longer extensions are added to the table later, this limit will need revisiting.